No test covers a Reconciliation interface that is disabled in pi_interface at startup. When it is disabled, no client should be configured for it, and sending a day's reconciliation should not reach the platform. This should still hold if the row is re-enabled later. The database-start test should cover this case and should not be thrown off by an upload round still running right after Start.

Today Start_FromDatabase_ServesConfiguredServices only adds a login loopback in the setup action passed to Api.StartFromDatabase, then checks server counts and client URLs. I want the setup to also set Enable=0 for the Reconciliation row. Then, as the first step of the body, I set it back to Enable=1. Restoring it first keeps the database clean for other tests even if a later assertion fails. It also shows that flipping the row after start does not bring the client back, because the config is probably read once at Start. Inside the body I assert that InterfaceConfigInfo.GetTransPropClientByName("Reconciliation") is null. I then take the count of Platform.Received for "/Reconciliation", call ReconciliationClient.SendOneDayChargeRecordsInfo(DateTime.Today), and assert the count did not change. That checks the real send path as well as the config lookup.

Counting requests on the platform right after Start is fragile. Start still returns true with uploadInterval set to a day, but an upload round may already be in flight and could post while I count. So in the start helper I pause briefly after Start to let that round finish. A polling wait would be tighter, but there is nothing obvious to poll on, so a short sleep will do. The test should pin down the null client and the unchanged received count.